Two local variables in the helper's startup and progress-window code have names that misstate what they hold. The one filled from the command line is called `registeredPath`, but it holds a `telrilio-desktop://` link, built from a setup file's name or taken from the single argument, and it is never a file path. The flag set when the progress window closes is called `waitClosed`, but the window is named `status`. Both should be renamed to say what they are, with behaviour left exactly as it is, so readers stop being misled.

At startup, the value taken from a single argument, or built in setup mode from the `--setup-file` name match, is a link string of the form "telrilio-desktop://add/<name>/<hash>", and it is handed straight to `Launch`. Calling it `registeredPath` suggests a path on disk, and that is wrong in both branches. I'll rename it to `link` everywhere it appears in the `Startup` handler: the initial assignment from `args[0]`, the setup-mode assignment, the null checks that choose between `ShowLibrary()` and the launch attempt, and the `Launch(link)` call. The control flow stays the same. No arguments, or a setup name that fails the regex, opens the library. Any other argument shape throws `InvalidDataException` and goes to `ShowLibrary(); manager.Error();`, as does a failed launch.

In the progress block the window variable is `status`, yet the flag its `Closed` handler sets is `waitClosed`, which probably reflects an earlier name for that window. I'll rename the flag to `statusClosed` in its declaration, in the `Closed` delegate, and in the `finally` check that skips `status.Close()` when the user has already closed the window. The interplay with `finished` does not change. A user close cancels `cancel` only while the work is unfinished, and the close from `finally` happens after `finished` is set, so it does not cancel.

Both names are locals inside lambdas and a method body, so nothing outside the file depends on them and no other files need changes. I only need to make sure every occurrence is renamed and the new names shadow nothing already in scope. `link` and `statusClosed` do not appear elsewhere in these blocks. Existing tests of argument handling and of cancelling from the progress window should pass unchanged. No new test is needed, apart from confirming the build is clean.